Rebuilding the player's helicopter a second time, for example after switching models, leaves the weapons in a broken state. The old weapon models are destroyed but their entries stay in the list. The rocket controllers are destroyed along with the old models, and new rocket models keep taking controller entries from where the previous build stopped. Rebuilding should give the same result as the first build. Firing a bomb should also light the scene with the bomb flash, and a flash already running should not be started again.

In HeliView, the existing DynamicWeapons entries are destroyed but never removed, so the list grows with destroyed objects on each call. The rocketControllers are only deactivated. They stay parented under the old rocket models, so destroying those models takes the controllers down too. rocketInitializationIterator is documented as never reset, so a second HeliView picks up at whatever index the last build reached. On a rebuild that index can point past the controllers the new models expect, or run off the end of the array.

The fix has three parts. I clear DynamicWeapons after destroying its entries. I move each controller back under the player's own transform before the old models go, so it outlives them. Then I reset the iterator to 0 so the build starts from the first controller. Another option would be to skip destroying the models, but HeliView is built around discarding and recreating them, so detaching the controllers is the smaller change. The comments on the field and loop need updating to describe this.

For the bomb, both firing paths play FIRE3 but never start the light ramp. I am adding startBombFlash, which sets isFlashing and starts the bombFlash coroutine only when no flash is running, so rapid bombs do not stack coroutines. I still need to check that bombFlash clears isFlashing when it finishes; otherwise only the first bomb would flash. A test should call HeliView twice, then check that every rocket controller still exists, that the models take controllers from index 0, and that DynamicWeapons holds only live objects. A second test should fire bombs back to back and check that only one flash runs at a time.